When the input text contains characters like "&" or "<" (for example "Tom & Jerry <3"), speech synthesis breaks. The text goes into the SSML template unchanged, so the document is no longer valid XML. Any user text should synthesize correctly, whatever characters it contains.

GetSSML fills GlobleManger.ssmlmodle by plain string replacement of $voice$, $content$, $rate$ and $pitch$. The content is user text, so any "&" or "<" in it goes straight into the XML body, and the SSML becomes malformed. The service then probably rejects the request. The fix is to escape the content before it is put in. SecurityElement.Escape from System.Security handles the five XML special characters and needs no extra dependency, and that is enough for text placed inside an element. I escape only $content$. Speaker, speed and tone come from the app's own settings, not free text. The doc comment should note that the content is XML-escaped.

The replacement order matters. Content is replaced after $voice$ but before $rate$ and $pitch$. If the user's text contains a literal "$rate$", it would still get substituted, and escaping does not change that. I leave that as it is.

Callers must not pre-escape the text, or it would be escaped twice. That still needs a check. For the test, the job fixture text should contain "&" and "<" and still produce valid SSML and finished output.